Several mobile-device features have no automated coverage, so they can break without anyone noticing. These are the Cerdisp, Warmboot and Support buttons under device apps, and the host troubleshooters that set the ActiveSync/WMDC services to LocalSystem and restart them. I want end-to-end tests that click each button against the stubbed host and check what really happens on the device and on the host. That means which files get copied, which processes start with which arguments, what status message appears, and that the service labels refresh. The host-info services test should also stop depending on fragile timing and letter case.

The existing host-info test builds its WMI store inline. It writes a temp file describing WcesComm running as LocalSystem and RapiMgr stopped as NT AUTHORITY\LocalService, then points WMI_STORE at it. It then waits only until the two service labels stop showing "Loading..", and afterwards does a second separate wait for the split-disable label to read "1x set". The new service-troubleshooter test needs exactly the same store and the same "info is loaded" condition. So I am pulling both into private shared helpers in the test class rather than copying them. The helper returns the store path so each test can still delete it afterwards.

The load condition itself is weak. The labels can also sit at "-" before the values arrive, and waiting for only two of the three labels leaves a race on the third. The helper waits until all three labels, the 2003 service, the other service and the split-disable registry value, are neither "Loading.." nor "-". After that the test can assert "1x set" directly instead of waiting again. I am also comparing the service texts case-insensitively. How StartName comes back, for example "LocalSystem" versus a lower-cased form, is probably not something the UI guarantees. The troubleshooter check lowers the text before comparing for the same reason.

For Cerdisp the host side launches CERHOST.exe and the device side launches CERDISP.exe with "-c". To observe the host launch I redirect STUBS_DATA to a folder next to the host folder, so the stubbed tool writes tools.log there. I wait for that file and check that it starts with CERHOST.exe followed by a tab. On the device side I check that CERDISP.exe was copied under BRIGHT/Tools and that mProcesses reports exactly that path with "-c". Then I clean up the extra folder and, once the host is disposed, put the variable back to its previous value.

Warmboot should copy and start both the CE and WM variants and report "Warmboot is executed.". The process list pins both entries in order, and one file-existence check confirms that the WM variant was copied. The Support button involves more setup. A SupportStandIn serves BRIGHT-Support-Mobile.zip, which I build on the fly with 7za from a small folder holding the mobile exe and a readme. I also set the BRIGHT folder through the Folder controller, and reset it in a Finally so later tests are not affected. The test then checks three things: the message "Support tool is started.", that the readme was extracted onto the device under BRIGHT/BRIGHT-Support, and that only the mobile exe was started.

The service-account troubleshooter should report one changed and one already correct on the first click. After that the other-service label should refresh to running as LocalSystem. A second click must then change nothing, which pins down that the fix is idempotent. The restart button's result text is asserted as the controller produces it. The exact message strings in these assertions have to match what the host code emits, and I still need to check them there.

Each test uses its own Host. The Cerdisp test restores the environment variable it touches. Temp stores are deleted so the fixtures don't leak between facts. I am keeping the J-numbered naming so the new facts sit in order next to the existing ones.